The CSS enum members are named inconsistently across the UI code. Some call sites use lowercase (BoxDisplay.none, BoxDisplay.block, inline_block), others use uppercase (BoxDisplay.FLEX, BLOCK, NONE, BoxAlignItems.CENTER, OzFontWeight.BOLD, TextAlign.CENTER). The members should follow the usual .NET PascalCase style, and every caller should compile against those names, so the styling API reads the same everywhere.

Right now the display, alignment and font-weight enums are spelled in mixed casings. In this file, HideContent, createConversationWindow and the handlers in OnClientActionReceived set CSS.Box.Display to BoxDisplay.none or BoxDisplay.block. Other pages use BoxDisplay.BLOCK, NONE and FLEX for the same purpose. The underlying need is to rename the enum members to PascalCase: None, Block, Inline, Inline_Block, Flex, Center, Bold. Once that happens, every reference has to follow, because the old names will no longer exist. I don't want to keep the old spellings as obsolete aliases. Two members with the same value would let the inconsistency return quietly.

This file only needs its four BoxDisplay references updated, and behaviour stays the same. The members keep their meaning, and the CSSUpdate and RefreshStyle calls are untouched. One edge case needs checking. If these enums are turned into CSS text by calling ToString, the casing of the emitted value could change, for example to "None" instead of "none". So I still need to look at the serializer and confirm it lowercases the value or maps it explicitly. I also need to grep the whole project for the remaining uppercase and lowercase members. A useful test would render a hidden element and an inline_block element, then assert that the style strings read "display:none" and "display:inline-block" exactly.